When a user without read rights opens the bulk add/edit form for partner group members, the load returns early without binding either grid. The Add and Remove buttons keep their previous state, so the user can still press them. The buttons should be disabled in that case.

The load method opens a ZalnotecDataContext and checks userRights.isReadAllowed before querying PartnerGrupa_Partner. If read is not allowed, it returns false straight away. Neither grid is bound, and mxbtnAdd and mxbtnRemove stay as they were. Further down, after mxgAvaliable is bound, there is already a branch that disables the buttons when the program is read-only or isWriteAllowed is false. The early return skips that branch completely, so a user with no read rights can be left with active buttons acting on stale or empty grids.

I'll disable both buttons inside the early-return branch, matching the chained assignment style, then return false. I'm not moving the read check below the write check, because that would run the query for someone without read rights. The form never re-enables these buttons, so disabling them here is final for the form instance. I'll update both comments to match. A test should confirm that with isReadAllowed false, both buttons end up disabled and the method returns false.